The dryer page never skips ahead when a cycle is already running. It checks driver and status values that no longer match the renamed enums in the shared model (DriverType, HardwareStatus). Electrolux dryers with a started cycle should go straight to the next page again, using the current enum names.

Right now the check gates on DriverType.SmartElectrolux and then treats HardwareStatus.CycleStarted as a running cycle. If both hold and the remaining time is below the gate, it sets res to true and navigates onward using NavigationHelper.LastUri. The model's enums have been renamed across the project. Elsewhere MODBUS becomes Rs485, WASH becomes Washer, and WARNING/NONE become Error/Unknown. So these two names need to follow: DriverType.Electrolux and HardwareStatus.Busy. I am mapping names only. The remaining-time gate on GetDryerAvailableRemainingTime and the null-safe info?.Status check stay as they are, so missing info still counts as no started cycle.

Any other code in this project still using the old names probably needs the same rename. I should search for them rather than assume. A test should pin down that an Electrolux dryer reporting Busy inside the time window sets res true, and that a null info, another driver type, or another status does not.